When a message arrives, the dispatch code reads the `eEvent_DataReceived` and `eEvent_DataReceivedError` fields twice: once in the null check and again when it raises the event. The reads happen outside `s_ObjectLock`. If a handler unsubscribes on another thread between the check and the call, the invocation can hit a null delegate and throw. The dispatch should stay correct under concurrent subscribe and unsubscribe: it should either raise the event to the subscribers present at that moment or skip it cleanly, never fault.

Right now the method checks `eEvent_DataReceived != null` together with an OK `enTorvoLinCode`, then reads the field again to invoke it. The error branch does the same with `eEvent_DataReceivedError`. The comment above the check already admits the earlier early return is not taken under `s_ObjectLock` and that a handler may unsubscribe in between. Between the null test and the invocation, the last subscriber can detach and the field can become null, so the invocation throws instead of being skipped.

The smallest fix that matches .NET event practice is to copy each field into a local `EventHandler` once, before the branch. Both the test and the call then use that snapshot. Delegates are immutable, so the local either holds the invocation list from that moment or is null, and a later unsubscribe cannot affect it. I prefer this to widening the `s_ObjectLock` region around the invocations, because running subscriber code under a lock risks reentrancy deadlocks and holds the lock for the length of arbitrary handler work. Null-conditional invocation would also work, but the `else if` needs to test the success delegate first, so explicit locals keep the branching clear.

This does not change which branch runs. With an OK code and no success subscriber, control still falls to the error path with an OK code, as the comment describes. A handler that has just unsubscribed may still receive one last call, which is the accepted trade-off of the snapshot pattern. A test should raise many messages while another thread repeatedly subscribes and unsubscribes both handlers, and assert that no exception escapes. It should also check that the error payload still carries exactly one parameter holding the return code.